The file-picker editor in the tree view's property UI creates a new open-file dialog every time a user browses for a file, and never releases it. The dialog holds native window resources. In a long editing session, with repeated browsing, those resources pile up until the garbage collector gets to them. The dialog should be released as soon as the editor is done with it, whether the user picks a file or cancels. The editor's behaviour should stay exactly the same.

In EditValue, once the service lookup succeeds, the code builds an OpenFileDialog. It sets Filter from m_Filter, seeds FileName when the incoming value is a string, and sets RestoreDirectory. It then shows the dialog through FileOpenHelper.ShowFileOpenWithAppearance.ShowDialog, passing the service cast to IWin32Window as owner, which can be null. It returns the chosen FileName on OK and the old value otherwise. Nothing ever disposes the dialog. OpenFileDialog is a Component that implements IDisposable, so each call leaves cleanup to finalization.

My plan is to wrap the dialog in a using block around the whole configure, show and return sequence. Both return paths sit inside the block, so disposal happens on OK, on cancel, and if ShowDialog throws. An explicit Dispose in a try/finally would do the same, but using is shorter. I read FileName inside the block, before disposal, so the returned string is safe to use afterwards. The early return when svc is null stays ahead of the dialog, so no dialog is created in that case. The helper and the view-type flags stay unchanged. Whether FileOpenHelper keeps a reference to the dialog after showing it still needs a look. A test should check that OK returns the selected path and cancel returns the original value unchanged.